The three private helpers in the 申請書 printing form that build the INSERT INTO 申請書 statements for the head, PageDown tail, and single-page cases are named with a "syritec" suffix. The doc comment describes them as 上尾市 default data. Their names should say which municipality they serve, matching the comments, so the next person can find the 上尾市-specific code. Behaviour must not change.

These three functions build SQL strings for rows of the 申請書 table. They take ix and ixP, plus PDRow for the tail variant, or only ix for the single-page variant. The single-page one is documented as "上尾市デフォルト1ページデータの作成", but all three carry the suffix "syritec", and it is unclear what that stands for. Anyone looking for the 上尾市 layout has to read the bodies to learn that these are it. I want to rename them BuildInsertQuery_上尾市_Head, BuildInsertQuery_上尾市_Tail and BuildInsertQuery_上尾市_SinglePage. The project already uses Japanese identifiers, including the class name frm申請書印刷 itself, so this fits.

This is a pure rename. Signatures, parameters and the SQL text stay the same. Because frm申請書印刷 is a Partial class, the callers may sit in another part of the class, probably the printing routine that chooses by municipality. Every call site has to be updated, or the project won't compile. A search for "_syritec_" across the project should find them all. There is nothing to test at runtime beyond a clean build. A regression check could confirm that the generated INSERT strings for a sample ix and ixP are byte-for-byte unchanged.